When a simple type name is resolved from inside nested namespaces, an inaccessible type from a referenced assembly (for example an internal type) in an inner namespace wins over an accessible type with the same name. That accessible type may sit in an outer namespace or come in through a using clause. The compiler then reports an access error and binds to the wrong type, so code that should compile is rejected. Lookup should prefer any accessible candidate. It should fall back to the inaccessible one, and report it, only when nothing else matches.

Today the walk over enclosing namespace declarations calls LookupInNs for each declaration's namespace, then looks through that declaration's using clauses, and returns the first non-null result. Inside LookupInNs, when no accessible aggregate is found but a hidden one is, it reports ERR_BadAccess and returns the hidden one. The caller cannot tell that result apart from a good match, so it stops at the innermost scope that has any candidate at all. An accessible type further out, or one brought in by a using in the same or an outer declaration, is never considered.

I want the preference to apply across the whole search, not within a single namespace. I'll give LookupInNs a flag, takeHidden, defaulting to true so other callers behave as before. When it is false, the hidden fallback and its error are skipped. In the caller I'll wrap the namespace-declaration walk in two passes. The first pass passes false to both the namespace lookup and the using-clause lookup. The second pass passes true and runs only if the first found nothing. I prefer this to collecting the hidden candidate during one walk and deciding afterwards. The first-found-returns shape and the ambiguity checks in the using loop stay as they are, and the error is still raised inside LookupInNs, where the hidden symbol is known. The namespace lookup has to pass the mask explicitly now, because the new argument comes after it. I'll pass the same AGGSYM | NSSYM value as the default.

A few edge cases. In the first pass the SameFullName diagnostics only fire when a found type exists, and a found type ends the search, so they shouldn't be reported twice. ERR_AmbigContext in the using loop could in principle be raised in a pass that later falls through. I still need to check what the code between the namespace lookup and the using loop does after an ambiguity. A failed lookup now walks the scopes twice. That only costs anything on the error path or for names resolved elsewhere, so I accept it. Source types are never treated as hidden here, so they are unaffected.

A test should put an internal type X in namespace N.M of a referenced assembly and a public X in N. Code in namespace N.M using X should bind to N.X with no error. A variant should supply the accessible X only through a using directive. Another test should keep only the inaccessible X and check that ERR_BadAccess is reported exactly once, with binding proceeding as before.